The serial-number read in the high-level command layer still depends on names from an older command library. It imports an IFlash namespace for the serial tag. Its low-level read commands are built from a tool port value, although the current low-level commands are chosen by the type of read they perform. The file should build against the current Mercury.Lib low-level types, alongside the sibling high-level commands being moved over at the same time. The serial number read from every tool family must stay exactly as it is today.

Right now the serial-number property branches on the tool. IFlash tools go through HLReadTag, using the tag id taken from IFlashTags.SerialNumberTag, and decode the tag data as a string when the tag is defined. The QSIT parent and child tools and the FVT tool issue an LLReadBytesCommand at QSITParentToolFRAMMemoryLocations.SerialNumber and take 20 bytes from offset 5. Fuel-rod gauge tools, and the DPT, GRT and SIT tools, use LLReadBytes4ByteAddressingCommand on Fuel_Rod_MemoryLocations.UserDataPage and take 10 bytes. Monitoring and data-logger tools use LLReadFRAMBytesCommand at the FRAM serial address. Every other tool reads from TI_SerialNumberAddress, with or without 4-byte addressing. Each of these low-level commands is built with ToolPorts.ConsoleSwitch_ToolP2 as its first argument.

The problem is that this first argument, and the IFlash namespace import, come from a naming scheme the current low-level layer probably no longer exposes. The sibling commands being reworked now build their reads from LLCommandType values. ToolPorts.ConsoleSwitch_ToolP2 becomes LLCommandType.Read64Bytes, and the monitoring tool's ConsoleSwitch_MGMD becomes Read8192Bytes. The tool-ID query, which used ByteCommands.GetToolID, now uses LLCommandType.GetToolID. So the first argument now names the command, and by that the reply size, not a switch port. I will map ConsoleSwitch_ToolP2 to Read64Bytes everywhere here, matching what the tool-info and validation commands do for the same reads. The serial tag moves to LLTag.SerialNumber. That lets me drop the MercuryLibrary.MercuryCommand.HighLevel.IFlashCommand import.

I could add a thin alias that keeps the ToolPorts and IFlashTags names working on top of the new types. That would leave two vocabularies for the same bytes. It would also hide the fact that the old "port" argument was really choosing a read size. Renaming at the call sites keeps this file in line with the others that are changing alongside it.

The memory-location classes this code reads from, QSITParentToolFRAMMemoryLocations and Fuel_Rod_MemoryLocations, now live in Mercury.Lib.HighLevel.Tool, which this file already imports. So no new using is needed for them. I still need to check that LLTag.SerialNumber has the same numeric value as the old IFlash serial tag. HLReadTag takes a ushort, so a mismatch would compile cleanly and still read the wrong tag. The same worry applies to Read64Bytes: its byte has to equal what ConsoleSwitch_ToolP2 used to put on the wire. Otherwise the tools get a different opcode.

Edge cases to keep in mind. The parse offsets stay at 5 with lengths 20 or 10, so a 64-byte read easily covers 25 bytes of reply. The 4-byte addressing constructor is called here in two shapes: one with a page plus three further bytes (0x02 or 0x04 as the last), and one with a shifted high byte and 0x00. Those overloads need to accept an LLCommandType first argument in both forms, which I need to verify. The DataLogger and Monitoring branch keeps Read64Bytes here, even though the tool-info read for the monitoring tool uses Read8192Bytes. The serial is only 20 bytes, so the smaller read should be right, but I should look at how LLReadFRAMBytesCommand handles the monitoring tool.

Tests should pin down the exact request bytes for each tool family against a fake communicator: the command type byte, the address or page bytes, and the trailing bytes 0x02 and 0x04. They should also check that a canned reply decodes to the expected 20- or 10-character serial. For an IFlash tool, the test should assert the tag id passed to the read, and that an undefined tag leaves the serial unset.